The flamethrower keeps going if the player lets go of the fire key while reloading. A release during a reload is ignored, so the flame never stops. Its hits also deal the per-frame weaponDamage, so after a weapon swap with the key still held, the flames do another weapon's damage. Releasing the key should always stop the flamethrower, and its hits should always deal flamethrower damage.

Right now Update checks playerController.playerBools.isReloading and runs all fire and shove handling only when the player is not reloading. A fire-key release that lands during a reload falls through, so StopFlamethrower is never called and the flame stays on. I'll add an else branch that checks Input.GetKeyUp(controlsManager.fireKey) during a reload and stops the flamethrower. That keeps the rule that nothing fires or shoves mid-reload while still honouring the release. I'll also rewrite the comment, which currently says a release during a reload is not handled here. Moving the release check above the reload gate would also work, but the else branch keeps the existing structure intact. StopFlamethrower probably needs to be safe to call when the flame isn't running; I should check that.

The damage bug has a similar cause. The flame hit uses weaponDamage, which SetFirearmData rewrites every frame from the current firearm. If the player swaps weapons with the key held, the burn deals that other weapon's damage. I'll read FirearmData.Flamethrower.flamethrowerDamage directly, still with no headshot and no tag check. Tests should cover releasing the key during a reload and damage dealt after a mid-hold swap.